When I run several degradation cases one after another, a component degraded in an earlier case stays degraded in every later case, even when I leave its factor unticked. For example, a burner-only case after a compressor case still shows the degraded compressor efficiency. Each case should start from a clean engine and apply only the degradations ticked for that case, so results for each case are correct on their own.

The input writer emits brick-data lines for each ticked degradation in case x, then terminates the block with "-1". The engine keeps any changed brick datum for all later points. Nothing sets it back, so a factor changed in case 1 carries into case 2 if case 2 leaves it unticked. The fix is to write "BN 1.0" for every brick number that an earlier case (c < x) changed and case x does not tick, just before the "-1" terminators. There are two write paths, one ending with two "-1" lines and one with a single "-1" before the loop over l. Both need the reset.

I could reset every factor to 1.0 in every case, but resetting only what was actually changed keeps the input small and avoids touching bricks that are never used. I gather BN_PR, BN_Cap, BN_DH and BN_Eff from each checked DEGCase[c, i] over the 7 slots. Brick number 0 means unused and must be skipped. I take Distinct so a factor changed in several earlier cases is written once. Anything case x ticks is left out, because its own value is written already. Tests should cover a compressor case, then a burner-only case where EffC1 goes back to 1.0, then a repeat of the compressor case that matches the first case's efficiency and thrust.